Several code-behind files in the hub UI use local variable names that misstate what they hold. The clearest case is a PIN text box held in a variable called "submitButton", whose comment has to point out the mismatch. I want these locals renamed to match what they hold, with no change in behaviour, so readers stop being misled.

In the Enter-key handler, the code fetches the control named "PinTextBox" as a TextBox but keeps it in a local called submitButton. A comment then has to warn that it is really the PIN box. The check itself is fine: it requires a non-null control whose Text length is exactly six, and only then calls OnSubmitClick with a null RoutedEventArgs. I will rename the local to pinTextBox and trim the comment's "despite the variable name" clause, since it becomes stale once the name is right. I'll leave the rest of the comment alone: Enter still submits only at six characters and is marked handled either way.

The same kind of rename applies elsewhere, such as a TextBlock called "button", the chart canvas called "_chartComicStrip", "metricSelector" on the filter combo box, and "m" for link text. Each is local-scope only, so the compiler catches any missed use. Because nothing behavioural changes, existing tests should pass unchanged. At most, one test could pin down that Enter with a six-character PIN still triggers submission and shorter input does not.